The customer creation form (transaction type 230019, series "CC") no longer builds cleanly now that the form's code is split across several partial files and the rights checks have moved to the users controller. Some event handlers and flag fields appear to be declared twice for the same form, and the Edit and Delete buttons still ask the old transaction controller whether the user has rights. The form needs to build, keep exactly one definition of each handler and field, and check edit and delete rights through the users controller, with no visible change in behaviour.

Today this part of the form declares the flags `DOBChange` and `NomineDOBChange` next to `isValueChanged` and `IsMemberShipChange`. It also defines `brtnFixSizeAllCOlumns_ItemClick`, `txtRemarks_EditValueChanged` (the translate call through `objTC.RetriveTanslateText` when feature 100011 is on) and `txtRemarks_Leave` (which jumps to `tbAddressDetails`). `tbtnEdit_ItemClick` and `tbtnDelete_ItemClick` call `objTC.GetEditStatusForms` and `objTC.GetDeleteStatusForms`. The DOB validation shows "Please Enter Valid DOB", resets `deDOB` to `deDate`, returns, and otherwise works out the age into `txtAge` and `txAge`.

The cause is the split of forms into partial files. Other forms in the project are moving the same way: the new deposits partial declares `objUC` as a `UsersController` and `objFC` as a `FeatureController`, and the receipts partial drops handlers that now live elsewhere. For this form, the two DOB flags, the fix-size handler, both remarks handlers and the age calculation are probably now declared in another partial part of the same class. Keeping them here would give duplicate-member errors, or would run the age calculation twice. I need to check the other part of the form to confirm each one really exists there before I delete it, and that the designer wiring still points at a single method.

For the rights checks I switch to `objUC`, the users controller, and not to a wrapper on `objTC`. The rights lookups belong to the users side, and the new deposits partial already uses `objUC` the same way. The `TestWebApi.Controllers` using is added here, though the new deposits partial declares `UsersController` and `FeatureController` fields without it. I still need to confirm that `objUC` is declared in one of this form's partial files and that `UsersController` exposes `GetEditStatusForms` and `GetDeleteStatusForms` with the same string-in, bool-out shape. The messages "No Rights to Edit" and "No Rights to Delete" stay as they are.

In the DOB handler, once the age lines leave, the early `return` after resetting `deDOB` does nothing, so it goes too. The invalid-date branch still shows the message and resets the date. The one risk is that if no other part of the form computes the age, `txtAge` and `txAge` quietly stop updating. I have to find where the age is now worked out, probably in an edit-value-changed or leave handler on `deDOB`, and make sure the same year-minus-year-minus-one-if-earlier-in-the-year rule is kept.

A test should pin down five things. The form builds with each handler defined once. A user without edit or delete rights for 230019 gets the matching message and nothing else happens. An invalid DOB resets to the transaction date and leaves no stale age. A valid DOB still fills both age boxes with the correct age around the birthday boundary. Typing in remarks still translates when feature 100011 is on, and leaving remarks still lands on the address tab.